After connecting to the RFID reader, the application reports "Mode lecteur mis à jour." even though nobody asked to change the work mode. The base parameter query that runs on connect gets a reply with the same code as a work-mode change, so users see a false confirmation. Only a work-mode change the user actually requested should produce that completion message. Separately, sending a command while the reader is being disconnected from another thread can fail unexpectedly, and it should instead just report that the reader is not connected.

When a reply comes back with the work-mode code, the reader client stores the second payload byte in `_workMode`, calls `PublishDeviceInfo`, and then always raises `CommandCompleted` with "Mode lecteur mis à jour." or "Échec du réglage du mode.". The base parameter query sent after connecting gets a reply with that same code, so every connection ends in a spurious mode-change result. The device info still has to be refreshed from that reply, because that is where the work mode gets filled in. What has to stop is only the completion event.

The client has no per-request correlation, so I will keep a simple `_workModeRequested` flag. `SetWorkMode` sets it to the result of `Send`, which means a send that fails (for example while disconnected) does not leave it armed. In the reply handler I update `_workMode` when the payload has a second byte and always publish device info. If the flag is clear, I stop there. If it is set, I clear it and raise `CommandCompleted`. This assumes at most one set request is outstanding at a time, which is probably fine for a UI action. A reply that never arrives leaves the flag set until the next work-mode reply. That is acceptable, but I should still check whether disconnect ought to reset it too.

In `Send`, the code checks `_sio?.bConnected` and then uses `_sio` again inside the lock. If `Disconnect` runs on another thread and clears `_sio` between those two reads, the second read is null. I will read the field once into a local and use that local for both the check and the send. Tests should confirm three things. The connect-time parameter reply updates device info without raising `CommandCompleted`. A real `SetWorkMode` reply raises it exactly once. A failed send does not arm the flag.